Coefficient file chunks received from the Retom device are silently dropped. The list that holds them is created empty and never grows, so no chunk is ever stored. Every received chunk should be kept at its index so the full coefficient file can be assembled.

Right now, when a chunk arrives, the code reads its index from bytes 3–4 into numPack. If the index is 0 and arFileCoefFromRetom is null, it creates a new ArrayList with capacity 20. It then writes the chunk only when Count is greater than numPack. A fresh ArrayList has Count zero no matter what capacity it is given, and nothing ever adds slots, so that check always fails and every chunk is discarded without any error. My fix is to pad the list with null entries until Count is above numPack, and then let the existing assignment store the chunk. I prefer this to calling Add in arrival order because the index decides the position, so chunks that arrive out of order still end up in the right slots.

There are edge cases. If a nonzero index arrives before index 0, the list is still null, and the null-forgiving operator hides that. The loop then throws, and the surrounding catch drops the chunk, which matches the drop-silently contract. Gaps stay null, so whatever assembles the file probably needs a look to handle missing slots. I also need to update the comment. A test should check that chunks 0, 1, 2 land at those indices, that chunk 2 arriving before chunk 1 still ends up at index 2, and that a nonzero first chunk is dropped without the list being created.